The scripted walkthrough that drives a gameplay level carries its own copy of the loop that parks vehicles until the level is complete. Other scenarios and the test suite need that same routine, so it should live in one shared place.

Right now the script loads gameplay and builds the level. It then grabs the Gameplay_Script_Handler and runs three seconds, printing whether the objective dialog is open. Next it loops up to ten times while level_complete is inactive. Each pass picks the first active entry in ParkingObjects and the vehicle at GlobalVariables.vehicle_no, parks it with Scenes.Park, logs the result and runs four seconds. That logic is useful beyond this one script, for example for the new level tests built around BuildGameplay. Copying it would let the copies drift.

I'll move it verbatim into a static method on Scenes that takes the LevelsArchitecture. It can call Park directly there, and Scenes needs a System import for Console. The script then makes one call. I'm keeping the ten-pass cap so a level that never completes can't loop forever. First() still throws if no spot is active before completion; that behaviour stays as is.